Items added to a sale do not get a stock quantity, so anything that books stock from the sale, such as a wastage sale written to the clerk's wastage book, has no reliable quantity to record. Each line should carry its quantity expressed in stock units, taking any quantity modifier into account.

When a line is built on the transaction, the code sets the card and scheme numbers used and ModifierNo, then AltDescription and the rest. It never sets StockModifier or StockQuantity. The wastage path needs a stock quantity per line: the wastage book detail stores StockQty next to retail price and total value. Without it, a wastage sale would write nothing meaningful there. I'll set these at the point where the line is built, since ModifierNo and Quantity are already known there.

StockModifier defaults to 1. When iModifierNo is above zero, I look the modifier up through the cached cModifiers lookup and use its Factor. A missing record or a zero factor leaves it at 1, because a zero factor would wipe out the stock. StockQuantity is then Quantity times StockModifier. Any later change to the line's quantity probably also needs to keep StockQuantity in step, and that still needs a look. A test should check that a wastage sale of Coffee and Cake, with Tea voided, records StockQty 1 for each in the wastage book.